The animal-building code has naming slips: the portal lookup method is spelled GetNearestportal, its result list is called portal in the singular, and the feeding call has a misspelled exitEntramces variable and a loop variable cow for any animal. These make the code harder to read and search. Fix the names without changing behaviour.

In AnimalsBuilding, GetNearestportal finds child objects whose names contain "portal". It keeps those nearer the target than the staff member, sorts them by distance to the staff, and returns the first position or null. The logic is fine; the problem is the lowercase "p" in the method name and a local called portal that actually holds a list. I'm renaming the method to GetNearestPortal and the list to portals. The filter, the ordering and the null return stay exactly as they are.

Because the method is public, every caller has to change with it. The portal-stepping loop in FeedingCall is one, and I still need to search the project for any other uses. While I'm in FeedingCall, I'm also renaming exitEntramces to exitEntrances in both places and cow to animal in the closest-animal search. These are local names, so nothing outside needs to change. No new tests are needed, since behaviour is unchanged. The real check is that the project still compiles and that no stale reference to the old method name is left anywhere.